The device identification type now exposes the device name as DeviceName, not Name, so the session-creation strategy code no longer compiles against it. Update the debug-mode session path to use the new property. Its behaviour stays the same: a debug session is created only when another program already holds a high-priority session for the device.

Right now this strategy checks that driverOperations is not null and that deviceIdInfo.Name is not null or empty. It then asks driverUtility whether a high-priority session exists for that name, and only in that case calls ActiveSessionManager.CreateSessionForDebugMode. The identification type's name member is now DeviceName, so every reference to Name breaks. The fix is a straight rename of all four uses. The nameof argument passed to the verifier changes with it, so the reported argument name follows the property. I am not adding a compatibility alias, because sibling strategies and the session manager are moving to DeviceName too.

Everything else stays as it is. That includes driverUtility not being null-checked even though it is dereferenced. Elsewhere, callers that pass a literal "Name" to the verifier probably keep that string, and that may deserve a look. Tests should confirm three things: an empty DeviceName still throws, a debug session is created only when a high-priority session is reported, and no session exists otherwise.